In DialogManager, the two methods that build a dialog from the template both hold the new instance in a local called `obj`. The name says nothing about what the object is. Each method also has a `SimpleDialog dialog` local, so readers have to stop and work out which one is the GameObject and which is the component. I'd like the local naming in these methods to make that clear at a glance. Behaviour must not change: parenting, scale, rotation, z placement, the destroy-on-click setting and list registration should all stay exactly as they are.

Each of the two creation methods does the same thing. It instantiates `dialogTempalte_` as a GameObject and parents it under `root`. It resets local scale and rotation and sets a local position whose z steps further negative with `dialogList_.Count`: 100 units per dialog in the first method, probably CreateNormalDialog given the comment, and 10 in the second. It then pulls the `SimpleDialog` component, stores it in `dialogList_` and returns it. The first method also calls `DestoryOnClick(true)`. The instance lives in a local named `obj`, right next to a `dialog` local for the component. That generic name is the whole problem, because it blurs the GameObject and its component in code that uses both.

I'll rename `obj` to `goDialog` in both methods. The `go` prefix marks it as the GameObject, and the rest ties it to the `dialog` component it carries. I considered pulling the shared setup into a helper, since the two bodies are nearly the same. I'm not doing that here, because the methods differ in their z step and in whether `DestoryOnClick` is called, and a refactor would mix a behaviour-sensitive change into what should be a pure rename. I'm also leaving the misspelled `dialogTempalte_` and `DestoryOnClick` alone, because those names reach beyond these locals and probably have other references I'd need to check first.

The rename is local to each method, so no callers or other files are affected, and every expression keeps its current arithmetic and order. The only thing to verify is that each use of the old name in both bodies is caught, so nothing is left pointing at an undefined identifier. A test, if one is written, should confirm that both methods still return a `SimpleDialog` parented under `root` with the same z values as before and that `dialogList_` grows by one per call.